In the EPOSDataImportWebService proxy, the async overloads of StockTaker_GetOrder carry a garbled name, StockTaker_GepelneNexsync. It does not match the operation or the usual event-based naming. Callers cannot find it by the expected name StockTaker_GetOrderAsync, so the async entry point needs that name.

The proxy exposes StockTaker_GetOrder. Its async pair is two overloads named StockTaker_GepelneNexsync: one without userState and one with it, and the first forwards null to the second. The userState overload wires StockTaker_GetOrderOperationCompleted to OnStockTaker_GetOrderOperationCompleted. So the rest of the async machinery already uses the GetOrder name, and only these two method names are off. The name is unclear and breaks the Operation/OperationAsync pattern the proxy follows.

I'll rename both overloads to StockTaker_GetOrderAsync and make the short one forward to the new name. Leaving an alias would keep the confusing name in the API. Any callers of the old name will fail to compile and need updating. The PosLinkConnectService client has the same fault, and I'm fixing it in the same change, including its Action URI. A test should confirm that StockTaker_GetOrderAsync resolves and that its completion event still fires through OnStockTaker_GetOrderOperationCompleted.